The explore-map model still holds on to the callback from the most recent request, even though replies are already routed through the queue of pending callbacks. That leftover reference keeps the last callback alive after its reply. It could also lead someone to hand a reply to the newest request instead of the oldest. Replies should be tracked only by the pending queue.

Right now `Do` does two things with the callback: it stores it in the static `action` field and it enqueues it on `pending`. The summary for `pending` says each reply goes to the oldest callback, so the queue already handles dispatch. `action` only remembers whichever callback came last, which is wrong whenever two requests are in flight. It also keeps that delegate, and anything its closure captures, alive after the reply has been handled. Since `action` is private static, only this class can touch it. I still need to search the class to confirm that nothing reads it, such as the reply handler or a reset path, before I delete the field and its assignment.

I'm not adding a "latest" fallback alongside the queue. Two sources of truth would invite mismatched dispatch. A test should send two requests back to back, then feed two replies and check that each callback fires once, in send order. The reply path when `pending` is empty keeps its current behaviour and is worth a separate look.